Two inputs crash the Ugaritic keypad page. The first is pressing backspace after pasting or loading a transliteration that has no bracket groups, such as "bt" instead of "[b][t]". The second is dismissing the File storage sheet with the back button instead of choosing an option. In both cases the app should keep going. The Latin text should stay untouched, and the page should be left unchanged.

The backspace handler drops the last two chars of the sign text. It then cuts the Latin text at `_lateinText.LastIndexOf('[')`, relying on every key press adding one "[x]" or "[]" group. Text that arrives through paste or load breaks that assumption. With "𐎁𐎚\n\nbt" pasted, `LastIndexOf` returns -1 and `Remove(-1)` throws. I'll only cut when a '[' exists, so the sign is still removed and unbracketed Latin is left as it is. I won't try to guess how many plain letters to strip, because a sign doesn't map to a fixed letter count.

The storage handler switches on `action[0]`. `DisplayActionSheet` returns null when the sheet is dismissed, so that indexing blows up. A null-conditional lets null fall through every case, the same way "cancel" does. While I'm in the paste code, I'll also guard the case where the clipboard holds only separators: splitting with RemoveEmptyEntries then leaves an empty array, and `_pasteText[0]` would throw. Tests should pin down that after pasting "𐎁𐎚\n\nbt" and pressing backspace the signs are "𐎁" and the Latin is still "bt". They should also check that enqueueing a null answer and tapping File leaves the signs unchanged.